The race scene built for tests only supports the default third-person follow camera. Switching the race camera to first person or to the helicopter view, or cycling it through the camera lock, has nothing in the scene to drive it. First person also has no skier renderers to hide. The skis leave no tracks either. The scene should be able to run every camera mode and ski tracks the way a real race does.

Today the camera object under "Track" gets a Camera, an AudioListener, SmoothFollowGame and SmoothLookAtGame. That covers the third-person follow and nothing more. It has no tag, so anything that looks up the main camera by tag probably won't find it. The skier prefab setup fills CamTargetRoot, both feet, the rig, the meshes and the shadow blob. It leaves RenderersToDisableForFirstPersonMode unset and puts no track component on a foot. The race camera rig, when it switches to CAM_FIRST_PERSON or CAM_HELICOPTER, probably expects FirstPersonCam and HelicopterCam on the same camera object. It also expects renderers it can disable so the skier's own head doesn't fill the first-person view.

So I tag the camera "MainCamera" and add FirstPersonCam and HelicopterCam next to the existing follow and look-at components. I put SkierTracks on the left foot. I hand the setup a one-element renderer array holding a MeshRenderer added to the "Head" child, which gives a real Renderer whose enabled flag the rig can toggle. Whether SkierTracks needs both feet, or more wiring, still needs a look. The test should cover several things in order. Third person keeps the camera behind and above the target, facing it. First person brings the camera within reach of the target and disables the head renderer. Helicopter mode re-enables the head and sits 12 units behind the target, and a horizontal mouse drag rotates it. Repeated camera locks cycle the modes.